When I edit a control on one side of the bay, for example a left or right column, the oblique 3D preview of the current bay keeps looking from its default angle. That side is often hidden or hard to read. The preview should turn to face the side I am editing and keep the current bay framed, so I can see what I change.

The presentation control has a one-bay view, controlView_OneBay, and a defaultLookDirection. The view has LookAtDirection and ZoomExtentsBay. Nothing lets a page ask it to look from the left or the right, so the 3D view keeps one fixed oblique direction whatever control is being edited. I am adding an internal LookFromSide(bool right) method. It sets a view direction whose X sign flips with the side, keeping the same Y and downward Z as the oblique look. It then refits the view to ThisData.Bays.CurrentBayOrder and invalidates.

Two guards matter. First, it does nothing unless defaultLookDirection is dir3D, so a page that shows a plan or elevation keeps its projection. Second, it does nothing while ThisData is null, because a control can get focus before the first fill. The callers are probably the per-bay pages derived from DialogForBayBase, which own controlPresentation. Their focus or enter handlers for side-specific controls still need wiring. A test should check that a 2D view is left untouched, and that left and right produce mirrored directions with the current bay framed.